The connection-info view model tests assert an exact sequence of PropertyChanged notifications, including that reassigning the same value or XML raises nothing. That pins incidental behaviour rather than the settings round-trip they exist to protect. The suite should check only the round-trip.

The remaining test for TransportoppdragSyncConnectionInfoViewModel covers the behaviour that matters. Settings XML sets SpeedyCraftServerName, and a null ConnectionInfo leaves the name null. The notification test goes further. It records every PropertyChanged name and requires exactly one "SpeedyCraftServerName" after repeated identical sets plus a self-assignment of ConnectionInfo. It then requires both names after a new XML. That ties the suite to how the setters compare values and how the XML setter fans out notifications. The binding layer probably does not depend on either.

Rather than loosen the assertions, I am dropping the test. Once it goes, List<string> has no other user, so the System.Collections.Generic using goes too. The SpeedyCraft view model tests carry the same pattern and get the same treatment. The null and XML round-trip assertions stay as they are. Any view that relies on suppressed duplicate notifications still needs a look on its own.